Tests that need to press a DevExpress menu or pop-up item the way a user does have no shared way to do it. One test suite keeps a private helper for this, and another copies the same reflection call inline. Test code should share one way of clicking bar items so that every test clicks them the same way.

Today GridTests has a private shared Click helper that finds the non-public PerformClick method on DevExpress.XtraBars.BarItem through reflection and invokes it. YearTests repeats that same GetMethod/Invoke expression inline to press remove.pop_btn_check_all. DevExpress does not expose PerformClick publicly, which is why both places use reflection. Two copies of this will drift apart, and any new test needing a menu click would make a third copy. The Workers module already holds shared test plumbing, such as Wait and the message-box answering, so a public Click(item) there is the natural home. Keeping it in GridTests and making it Friend would tie other suites to that class.

I move the helper into Workers and delete the private copy from GridTests. Its existing Click calls there probably resolve to the module member without qualification, but that still needs a check. YearTests calls Workers.Click instead of the inline reflection. Behaviour should stay the same: the YearTests check that "check all" ticks only the enabled year continues to pin it down. While editing GridTests, I also move the comment about fuel properties being fractions shown as percents so it sits directly above the Advanced Specifications assertions it describes.